On the game-over screen, tapping a button twice quickly, or tapping two buttons, starts the leave-screen transition more than once. That can fade and tear down the GUI twice and switch states twice. One tap should lead to exactly one transition, and the screen should respond normally again the next time it is entered.

Right now goToState in State_GameOver starts a black fade through EvilCameraManager.Self.FadeOutColor, then calls destroyGUI and registers an easing-complete callback that does the state change. Nothing stops a second call while the first fade is still running. Each extra tap queues another fade, another GUI teardown on objects that may already be going away, and another completion callback. So the game can switch states twice or end up in an odd state.

I'll add a private leaving flag. goToState returns at once if the flag is set, and otherwise sets it before anything else runs. resetState is currently empty, and I'll have it clear the flag so the screen accepts input when it comes back. That depends on resetState being called when the state is re-entered, which I still need to check in the state machine. Guarding in goToState covers every button that funnels through it, rather than disabling each button on its own. A test should fire goToState twice in a row and check that only one fade and one transition happen, then reset the state and check that a new goToState goes through.